The grouped-by-barcode collected quantities come out inflated whenever a barcode appears on more than one task line for the same database. For example, two lines with 3 scanned report 6. Each barcode's total should equal what was actually scanned, while still leaving out barcodes that have no task in that database.

Right now cmdGetCollectedDataGroupedByBarcode inner-joins CollectedData to Tasks on barcode and DBNumber, filters on Tasks.DBNumber, and sums CollectedQty per barcode. The join repeats every collected row once for each matching task line. The existing comment even documents this: two lines and 3 scanned gives 6. The join is really only there to filter barcodes, so the multiplication is an unwanted side effect. I'll keep the filter as a correlated EXISTS on Tasks with the same barcode and DBNumber conditions, and move the DBNumber filter onto CollectedData. Each collected row then counts exactly once.

A DISTINCT subquery join would also work. EXISTS states the intent directly, and SQL Server CE probably accepts it, though I still need to check it runs there. Barcodes with no task line stay excluded, as before. Barcodes with a single task line give the same totals as today. The comment above the command must be rewritten to describe the new behaviour. A test should set up a barcode with two task lines and 3 scanned and expect 3. It should also confirm that a barcode with no task stays absent and that rows from another DBNumber are not counted.